The serial receive handler keeps each chunk it reads in a local called `array`. That name says nothing about what the buffer holds, which makes the read path harder to follow. The local should be renamed to say it is the received data, with behaviour left exactly as it is.

Right now the handler reads `serialPort.BytesToRead` and allocates a buffer of that size. It shrinks the buffer to the count that `serialPort.Read` actually returns. It then passes the buffer, in that order, to `ByteBuffAdd`, `CallDataStream` with a `DataStreamArgs` of type `DataStreamType.Read`, and `ParseData`. The comments already explain the ordering. Only the name `array` hides what the bytes are. The same generic name appears in the TCP server's record loop and in the packet helper's field split, and those are being renamed to `records` and `fields` alongside this one.

I'll rename the local to `data` and keep every call, the resize, the argument order and the try/catch as they are. I'm not restructuring anything here, so the ByteBuff-before-ParseData order stays put. No behaviour changes, so no new test is needed. An existing serial read test, if there is one, should still show the trimmed chunk reaching the buffer before the parser runs.